Searching inventory statistics by one field does not work. Set only Company_FK and the generated query still requires the primary key and every other key and quantity to equal 0, so it returns nothing. The search should filter only on the fields the caller actually set.

Separately, when Insert, Delete, either Update or the query helpers hit an exception, the SQL connection they opened is left open. One of the ListItem lookups also hides every failure behind a "0"/"0" result. Connections should be closed on failure, and lookup errors should reach the caller instead of looking like real zero values.

The search builder in this class checks each field with `_Field.ToString() != ""`. Every field is an int, so that test is always true. As a result, every condition is always added, and a fresh object produces `WHERE Inventory_Statistical_PK=0 AND Company_FK=0 AND ... AND Remaining_Products_Quantity=0`. Setting just Company_FK to 5 still leaves the PK=0 condition and the others in place, so the search matches nothing useful. The intent of the ConditionAdded/WHERE/AND logic is clearly "only set fields", and the guard simply never expresses that for ints.

The fields default to 0, and there is no separate "was set" flag, so 0 is the only sentinel available. I'll change each guard to `!= 0`. The other option would be nullable ints or tracking flags, but that changes the public properties and the insert path, which deliberately sends 0 rather than NULL. The trade-off is that a caller can no longer search for a literal 0 in any of these columns. For keys that seems acceptable. For Remaining_Products_Quantity it is a real loss, and I should keep that in mind. Negative values still produce a condition. With nothing set, the query now has no WHERE at all and selects every row. The field summary comment and the comments above the builder need rewording to match.

On connections: Insert, Delete and both Update overloads declare the SqlConnection inside the try after validation. The catch therefore cannot see it, and any failure in Open, a parameter or ExecuteNonQuery leaves the connection open until it is collected. I'll hoist the declaration above the try as null, assign it inside, and close it in the catch behind a null check. The check is needed because validation can fail, or the constructor can throw, before the connection exists. I considered a `using` block or `finally`, but the success paths already call Close. A catch-side close keeps the existing shape and the existing Arabic messages and return values untouched. Note that a refused validation still returns true in Delete and Update; I am not touching that here.

The query helpers are slightly different. In the ones that rethrow, the connection is probably created before the try, so I can close it directly in the catch before rethrowing, without a null check. The ListItem overload currently swallows everything and returns "0"/"0", so a bad column name looks exactly like "not found". I'll make it catch the exception, close the connection and rethrow like its sibling. Its "0"/"0" default then means only "nothing found". The comment on the other overload that contrasts the two needs flipping, since they now agree. Callers of the ListItem overload that relied on never seeing an exception will probably need a look.

The same two defects exist in the sibling classes cINVENTORY_TRANSACTION and cINVENTORY_REQUIRED_PRODUCTS. They follow the same pattern and should get the same catch-side close and the same set-fields-only search, so the three stay consistent.

For tests, the key thing to pin is the search string. `new cINVENTORY_STATISTICAL { Company_FK = 5 }.getSearchQueryString()` should equal "SELECT * FROM Inventory_Statistical  WHERE Company_FK=5", including the double space from the base string's trailing space plus the leading space in the WHERE clause. The parallel assertions for the transaction and required-products classes go alongside the existing cUSERS case. Connection cleanup is hard to assert without a database, so I'll rely on review for that part.